Several restaurant forms, including the receipt printer report, each carry their own copy of the code that loads the property's outlets into the POS combo and selects the current session's outlet. They should share one behaviour so outlet listing stays consistent everywhere.

Today the receipt printer report's load handler queries POS_POS_MST for the current property, fills a DataTable, and binds it to cboPOS. It then selects the outlet from Get_strPosCode. The transfer-item, NC KOT and NC bill modification forms repeat the same block almost word for word. One small drift is that this form sets DataSource before DisplayMember and ValueMember, while the others set the members first. I want a single static helper on global that takes the combo and does the query, binding and selection, and each form's load handler calls it.

The helper should set the members before the data source. That way any selection-change handler only fires once the combo shows POS_DESC and uses ID as the value. Each form's SelectedIndexChanged logic still needs a look against that order. A test should check that the combo lists only this property's outlets, ordered by ID, with the session outlet selected.